Several test classes each carry their own private copies of the same small UI-test helpers: reading the logged-in booth number from the login form, filling text boxes by control name, getting a grid or one of its columns, pressing Enter in a box, and so on. The preview tests do this too, inlining the `Booth_No` lookup in two tests and keeping a private `SetText`. The copies drift and clutter every file. The test suite should share one definition of each helper so every test class calls the same code, and the preview tests should stop keeping their own.

Right now the preview tests define a private `SetText` that walks name/value pairs and sets each named control's `Text`. Two tests also look up the booth inline with `CStr(CallByName(..., "Booth_No", CallType.Get))`. `DataDayScreensPreviewTheirPrint` does this against `AppForm("userlogin")` at the top of the test. `FrontDeskScreensPreviewTheirPrint` does it through its `lg` local. The data-day, front-desk and card test classes repeat the same pattern: their own `Booth`, `Grid`, `Column`, `Enter`/`KeyIn`, `Field`, `Place` and `Key`. The card tests also open the mdb by hand. There is no reason for each class to own these; the duplication is the whole problem.

I am consolidating these into the shared test-support code that these classes already draw on for `Ctl`, `Click`, `Exec` and `AppForm`. Each class then deletes its local copy. I prefer that to making one test class inherit from another, or to keeping the copies and simply aligning them. A shared helper means one place to fix a behaviour, such as how Enter is simulated through `OnKeyPress` followed by `Application.DoEvents()`. In this file that means dropping the private `SetText`; the `SetText(f, "yy", "2017", "mm", "11", "dd", "20")` call stays as it is and binds to the shared one. The inline booth lookups become `Booth()` calls. Elsewhere, the data-day printing helper collapses onto a shared print routine and the card port setup onto a shared mdb call. I still need to confirm that the shared `SetText` and `Booth` have the same signatures and behaviour as the copies they replace.

One subtlety is timing. The data-day test used to read the booth once at its start. Now `Booth()` is evaluated only when the `subdaylist` insert runs, after several screens have been opened and closed. That is fine as long as the login form's `Booth_No` does not change mid-test, which seems likely but is worth a glance. In the front-desk preview test, `lg` stays because later code probably still uses it; only the booth read moves. Calling `Booth()` more than once in one statement, as the front-desk class does, just repeats a property read.

No new behaviour needs pinning down. The check is that the existing preview, data-day, front-desk and card tests still compile against the shared helpers and pass unchanged. In particular, the seeded `fgift` and `subdaylist` rows must still carry the right booth so the screens list them and the `Check(Rows(f).Contains("PVF01"), ...)` assertion holds.